Tests cannot cover screens that warn the user with a message box, because the modal dialog blocks the test. We need to confirm that leaving the summary screen empty shows the "obrigatório" warning and leaves the item "1.1 Resumo dos principais pontos do plano de negócio" unmarked.

Right now the test base has helpers to open a plan, show a screen and reopen the plan, but nothing deals with a modal message box. When a screen calls MessageBox.Show during Sair, the call enters its own modal loop and waits for a click that never comes. I could move the dialogs behind an injectable service in the production code. That is more intrusive than I need. A System.Windows.Forms.Timer still gets its ticks inside that modal loop, so a timer started before the action can find the open dialog in Application.OpenForms, read its text, set DialogResult to OK and close it.

The dialog form's type name and its private text field are matched through reflection. If the runtime's internal form differs, GetField probably returns null and the tick fails, so that needs a look. The helper keeps only the first text, though it also closes any later boxes. It returns null when none appears. It disposes the timer in a finally block so it cannot leak into other tests. The test should assert the warning contains "obrigatório" and that the summary item stays unfilled.